The level flow tests include a check on the game-over popups, covering the fall popup versus the cleared popup and the game-over flag. It is no longer wanted in the suite. The suite should keep only the level flow checks still worth keeping, such as the camera test.

GameOverShowsTheFallOrTheClearedPopup loads stage 2 and fetches the scene controller, whose type name, SceneConrtollerNew, is spelled oddly. It calls showGameOver with isFell true and asserts that fellPopup is active and clearPopup is not. It also asserts that GameController.isGameOver is set. It then turns fellPopup off by hand before calling showGameOver with isFell false and asserting the reverse. That manual SetActive(false) matters: the test makes the second case pass by doing its own cleanup, so it does not really pin down that the popups exclude each other. It probably reflects a shape of the game-over flow we no longer want to lock in.

Rewriting it to assert mutual exclusion directly would mean deciding how showGameOver should behave, and that decision isn't part of this task. So I'm dropping the test instead of patching it. No other code changes with it. The neighbouring CameraTestFitsTheTargetThenSlides stays as it is, and since each test sets up its own stage, removing this one shouldn't affect the others.